Strategy legs with fractional amounts or multipliers do not survive being copied or serialized. A copied leg comes back with the wrong amount, and deserializing a saved leg fails. Copies and round-trips should keep both the amount and the multiplier exactly, fractional values included.

Copy() on StrategyItem passes `amount` to the constructor as the per-leg amount. The new test builds an item from 2.5 and 1.5 and expects `amount` to read 3.75, so `amount` is probably the per-leg amount already scaled by the multiplier. If so, Copy scales it a second time. The fix is to pass `amountSingle`, the unscaled value the constructor expects. The deserialization constructor also casts `info.GetValue(..., typeof(int))` to int for `amount` and `multiplier`. Now that these values are doubles, that cast probably throws on a boxed double. Reading them with GetDouble matches how they are stored. I keep restoring `quote` first, because the multiplier and IsOwned setters rebuild strings from it.

The same int reads elsewhere also need to become double reads: `optionLots` in the quote's deserializer, and `optionLots` and `multiplier` in the other Calnedex class. The test should take a fractional leg through both Serializer.Clone and Copy. It should then check `amount` is 3.75 within tolerance and `multiplier` is 1.5.